The default config built for a pad slot does not record which slot it is for, so the caller has to attach the slot afterwards or ends up with a config bound to no slot. The default returned for slot cfgId should already say that it belongs to slot cfgId.

GetDefaultConfigV1 takes firmwareName, mode and cfgId. When a firmware is known, it builds an AllConfigBean from GamepadConfigUtilsV3.GetDefaultConfig(deviceId) and fills Basic and TriggerMapping from row cfgId of the default tables. It then wraps that in a GameConfig, but the only thing it sets on the GameConfig is Config. The doc comment even says the config is tied to no pad slot yet. So cfgId decides which presets are used but never reaches GPCfgId, and anything that keys configs by slot gets the default value instead.

The fix is to set GPCfgId = cfgId when building the GameConfig and to reword the summary so it describes a default for pad slot cfgId. I am dropping the idea that cfgId may instead name a game mode. Callers that pass a game-mode row probably need a look to confirm they can live with the slot now being set. The null case when no firmware is known stays as it is. A test should check that the returned GameConfig's GPCfgId equals the cfgId that was passed in, and that its presets still come from that same row.